The boot device info parser falls back to a misspelled DeviceType member, Uknown, when the chip ID string has no recognised type. The SDK is standardising DeviceType member names. This fallback should use the consistent Unknown name so the code builds and compares correctly against other callers.

When building BootDeviceInfo, the parser uppercases the first component of the chip ID string. It looks that component up in DeviceTypeLookup and falls back to DeviceType.Uknown when there are no components or the lookup fails. Elsewhere the enum usage is being brought to one set of names. The connect path compares against DeviceType.Unknown, and ForceDevice checks DeviceType.None or DeviceType.Unknown. So this misspelled reference either fails to compile or names a member that callers never check. The fix is to use DeviceType.Unknown in the fallback and leave the lookup and the other field parsing as they are.

I should still search the rest of the project for Uknown, UNKNOWN or Unrecognised references, and check whether DeviceTypeLookup's keys use the renamed members. A test should check one thing. An empty chip ID string, or one with an unrecognised first component, should give DeviceType.Unknown.